The process service contracts in Business.Contract.Service.Process import namespaces they never use: Math, Json, Process.Position, Link.Document, Tag and a few others. This clutter hides each file's real dependencies and couples the contracts to unrelated model areas. The directives should be trimmed to what is actually referenced, with no change in behaviour.

This interface file in Business.Contract.Service.Process imports Business.Contract.Math, Model.Json, Model.Process.Position, Model.Link.Document and Model.Tag. As far as I can tell, none of its members use types from those namespaces. They are probably left over from members that were moved or reshaped. The sibling process service contracts have the same problem with Math, Json, FormAuthenticationContext, FormPageTemplate, Form.FormPropertyHistory and Common.Field.Tabular. I am tidying those alongside, and I am doing the same for single stray imports in a couple of other contracts.

Removing a using directive only changes how names resolve, so I am not turning to a suppression or a global-usings file; deleting the directives is the honest fix. The risk is an extension method or a type that is only referenced through a cref. Removing a namespace that still matters would break the build, though a type used only through a cref would at most raise a warning, so compiling the solution and checking its warnings is the check. Nothing observable changes, so no new test is needed; the existing suite passing is the pin.